Across the project, code that creates objects from prefabs still casts the result of Instantiate to GameObject, either with a prefix cast or with "as GameObject". In this effect script, every wall, floor and ceiling hit does it. The casts are redundant, since Instantiate already returns the type it was given. They add noise, and they hide a silent null if a field's type ever changes. The cleanup should leave spawn positions, rotations and object names exactly as they are now.

When the hit normal matches one of the handled directions, this script spawns wallHitEffect at the hit point. The cases are right, left and back walls, and floor and ceiling. The floor and ceiling checks compare the normals as strings. Each branch calls Instantiate with a LookRotation picked for that face, casts the result to GameObject, and renames the clone. Any other normal, such as a front-wall hit, spawns nothing. The casts do nothing useful. As long as wallHitEffect is declared as GameObject, the generic Instantiate overload already returns GameObject, so I can drop the casts and keep the local typed as GameObject. I should check the field's declared type. If it were Object, removing the cast would stop the code compiling rather than change how it behaves.

I won't touch anything else in the branches. The rotations, the names like "LeftWallHitEffect" on a right-side hit, and the string-based normal comparisons are separate concerns. Folding them in would make a no-op cleanup risky.

The same pattern shows up in the ball shooters, the spawner, the UI managers, the tutorial wave, the game manager and the leaderboard, so I'm clearing it up everywhere in one pass. The leaderboard also has an int cast on an entry detail, and I'm dropping that one too. Before I do, I should check that the value is already an int. A test, or a quick play-mode check, should confirm that each face still spawns one clone with the same name and rotation, and that a front-face hit still spawns nothing.